In the gene selector grid, ticking or unticking a row's checkbox never records which genes are selected. The selection always comes out empty. It should hold exactly the genes whose boxes are ticked at that moment, so that later steps act on the user's real choice.

Today `CheckBox_Checked` sets `data` to a fresh empty `List<string>`. It then loops over the rows of `dataGrid1` and finds each row's checkbox. For each non-null box it only writes the second column's cell content to `Debug`. Nothing is ever added, so `data` stays empty whatever the user ticks. Rebuilding from scratch on each event is already the pattern here, so I keep it. Inside the non-null branch I add the row's first column, read through `DataRowView`, when `checkBox.IsChecked == true`. Rebuilding means an untick drops the gene without any remove logic of my own. `IsChecked` is nullable, so I compare to `true` explicitly and leave indeterminate boxes out.

I still need to check two things. First, whether this handler is also wired to `Unchecked`, because otherwise unticking won't refresh `data`. Second, whether items are always `DataRowView`. A test should tick several rows, untick one, and assert that `data` lists exactly the ticked first-column values in row order.